The reverse operation on commands carries an unreadable name, __n710cdcce3fecfb307a7fe52a, and the PrimaryCommand summary has to describe it as "the second override". Give it a meaningful name so the undo path reads clearly in every command and in the batch that drives it.

PrimaryCommand overrides two members of ItemProcessor. Execute invokes, by reflection, a method on target whose name comes from StringTable with the single argument. The other override, __n710cdcce3fecfb307a7fe52a, invokes a different looked-up name. SecondaryCommand mirrors this with the two names swapped. CommandBatch.Undo walks its commands from last to first and calls that override on each. So it is plainly the undo step, and its opaque name forces the class summary to say "the second override". I'm renaming it to Undo on the base member and on every override, and updating the summary. CommandBatch.Undo already uses that name, so the loop becomes commands[i].Undo() with no clash.

This is a rename only. The StringTable lookups and reflection calls stay exactly as they are, and I won't try to read what the keys resolve to. Every ItemProcessor subclass and every caller has to move together or the build breaks. Probably other subclasses exist, so they still need a look. The existing tests should pass once they use the new name. They should confirm that Undo on each command invokes the opposite name from Execute, and that CommandBatch.Undo runs the commands in reverse order.